When a peer sends a malformed or cut-off message, the P2P session reader throws. This happens when the transaction id or line count is not a number, or when the stream ends partway through the body. A misbehaving or disconnecting peer should instead be dropped cleanly, with the receive path returning no message.

Right now the receive path calls int.Parse on the transaction id text and on the next line read for the count. If either is not numeric, or ReadLine returns null, that throws a FormatException or ArgumentNullException. In the loop for encoded contents, reader.ReadLine().Replace(...) dereferences null if the peer closes the stream early. The code already has a pattern for bad input: call session.Disconnect() and return null. So I'll follow it rather than wrap everything in a broad try/catch that could hide unrelated errors. I'll use TryParse for both numbers, keep the decrement of lineCount after parsing, and check each body line for null before applying the <br> replacement and HtmlDecode.

The branch for older protocol versions probably reads lines too and may have the same null issue, so it still needs a look. I'm not sure whether a negative count needs guarding; with zero or negative lineCount the loop just won't run. Tests should feed a non-numeric tid, a non-numeric count, and a stream that ends mid-body. Each should end with the session disconnected and null returned, not an exception.